The report filter selectors can't be shown in the generic choice UI. The player attributes filter, the grouped, collection, wallet and casino-game selectors each hold what they offer and what is chosen in their own shape, so the shared checkbox/choice control can't list their options, show the current choice, or write a new choice back. Each should plug into that control as-is, so report parameter screens can render them uniformly.

PlayerAttributesMultiSelector keeps its items as a keyed dictionary with display names. It also keeps a tri-state map, states: an attribute is absent (left out), true (must be set) or false (must not be set). The generic choice control only understands a flat list of offered keys with labels and a list of chosen keys. So I'll implement IChoiceValue explicitly, the same way the other selectors do. Keeping it explicit stops the new members from cluttering the public surface. Offered maps each item key to its name. Chosen is only the attributes whose state is true, since a checkbox can only express "required".

The tricky part is Choose. A checkbox list cannot show the false state, so I must not wipe it. For every offered attribute, a ticked one becomes true. An unticked one is removed only if it was true before. One that was false stays false, so a "must not be set" constraint made elsewhere isn't silently lost on a round trip through the checkboxes. Ticking a false attribute flips it to true, which is what the user asked for.

A test should pin down that:
- Chosen reports only true states.
- Choose sets ticked attributes to true.
- Choose removes previously-true attributes that are now unticked.
- Choose leaves false attributes untouched.

The other selectors get analogous explicit implementations. The wallet ones also need a names map built from the wallet types.